The remoting proxies for the rollout and menu classes unwrap incoming arguments by first casting each one to IImplementable and then reading Implementation. This happens in property setters such as Name, LocalScope, Items, Locals, LocalInits, Handlers and Result, and in the ClassOfVf, SuperClassOfVf and IsKindOfVf forwarders. The style also varies between files: some use a hard cast, others use `as`. I want every proxy to read Implementation straight from the typed argument, in one uniform form. That makes the generated wrappers easier to read and lets the compiler check the unwrapping, rather than a runtime cast.

Today each setter on the RCMenu proxy follows one pattern. If the call is off the owning thread, it marshals through Invoke. Otherwise it assigns to Impl either null or the argument's Implementation. Implementation is reached with `((IImplementable)value).Implementation`, and the result is cast to the concrete interface type, such as Autodesk.Max.IValue, IHashTable or IMenuItem. The ClassOfVf_ImplRCMenu, SuperClassOfVf_ImplRCMenu and IsKindOfVf_ImplRCMenu helpers unwrap arg_list the same way before calling through to Impl. The other proxy files do the same job. Some use the hard cast and some use `arg_list as Autodesk.Max.IImplementable`, so the same operation is written two slightly different ways across the layer.

The cast to IImplementable is the part I want gone. If the typed parameters expose Implementation directly, probably because the Max interfaces derive from IImplementable, then the intermediate cast adds nothing. It also hides the intent. Worse, it turns a question the compiler could answer into one that only comes up at run time. With the `as` form, a non-implementing argument would surface as a NullReferenceException, not a cast error, which is an odd failure to debug. Reading `value.Implementation` directly means the code only compiles when the member really is there on the parameter type. I still need to confirm that each parameter type involved exposes Implementation. That includes IValue, IHashTable, IMenuItem, IMAXBitMap and IMouseManager, plus whatever the unseen files use. Any that doesn't will break the build rather than fail quietly.

I am deliberately keeping the outer cast to the target interface, for example `(Autodesk.Max.IValue)value.Implementation`. Implementation is probably typed loosely, so that cast is still needed. This means a proxy handed an object whose implementation is of the wrong kind still fails at that cast, exactly as before. The comment in the mouse-callback file about failing at the cast stays accurate. The null checks also stay as they are: a null argument still becomes null on Impl without touching Implementation. The InvokeRequired marshalling is untouched, and so are the RCMenu getters, which still wrap whatever Impl returns in a fresh RValue, RHashTable or RMenuItem.

An alternative would be a small shared unwrap helper that every proxy calls. I'm not doing that. These wrappers are regular and mechanical, so a direct member access keeps each line self-contained and matches how the getters are written. A helper would add a new name for no real gain once the compiler can see Implementation on the parameter. In one of the sibling files, I'm also dropping redundant `(IValue)` casts on `Impl.Code` and `Impl.Locals` in getters, since those already return the right type.

The edit has to cover every proxy in the remoting layer, not just RCMenu. That includes the rollout proxy (Name, Title, LocalScope, Locals, LocalInits, and Controls further down) and the motion-tracker and mouse-callback proxies. Others not open in front of me likely need the same treatment. A search for `(IImplementable)` and `as Autodesk.Max.IImplementable` across the namespace should turn up whatever remains. Several comments mention unwrapping "through IImplementable". That is still broadly true if the interfaces inherit it, but I'll reread them so they don't describe a cast that no longer exists.

For tests, behaviour should be identical. Assigning a proxy wrapper to a setter should store the wrapped native object on Impl, and assigning null should store null. Calling ClassOfVf, SuperClassOfVf or IsKindOfVf with a wrapped arg_list should forward the unwrapped value along with count, and with null it should forward null. A case from a non-owning thread should confirm the Invoke path still reaches the same assignment.